On the bus line's monitor, a point with a long caption, such as 上面板翻板机计数, loses its value. The caption plus its value is wider than the box the point has on the background picture, so the value gets cut off or never appears. Operators cannot read the counter. The whole "caption：value" text should be drawn on one line, even when it runs past the point's area.

In the paint handler, MonitorControl asks the tool for each configured item. When isShow comes back true, it draws "Caption：value" with TextRenderer.DrawText into rect using TextFormatFlags.Left. Because a rectangle is passed, the text is bounded by that box. Probably word-breaking or clipping then moves the value off the visible line or drops it once the caption fills the width. I could widen the rectangles in the draw config XML, but that would need fixing for every long caption and every screen scale. Instead I'll call the DrawText overload that takes rect.Location, a Point. It lays the string out on a single line starting at the box's corner, with no width limit. The downside is that a long label may overlap neighbouring graphics. For a monitor readout that is better than hiding the number.

To test it, FakeTool has to be configurable. It needs a Shown field name and a Value, defaulting to the current "Height" and 8888 so existing tests keep passing. The new test hosts a MonitorControl docked to fill a 1920×1080 form, with DrawConfigBus.xml and the background. It shows only "Count" and grabs the strip one font height tall at the item's scaled y (30 of 120). It does this once with an empty value and once with 12. If any pixel differs, the value actually rendered on that line.